Two date cases in facility pricing have no test. The first is a recurrent rate whose season wraps past New Year, such as November through February. It must count as applying on a January date, and it must not apply in March. The second is a fee schedule compared against a period that begins before it and ends after it. That must count as an overlap. Both cases are easy to get wrong and should be locked down.

The existing tests for FacilityRate check AppliesToDate for a broken rate and for RateMode.Duration. None of them covers a RecurrentData window whose StartMonth is later in the year than its EndMonth. A check that only asks whether the month falls between start and end fails for that shape. I still need to look at how AppliesToDateTime, AppliesToDate and AppliedToAnyDateTimeInterval compare months. The three entry points should agree, so I test all of them on the same mid-January date. I add a March date as the negative case, so a fix that applies all year cannot pass. I set DaysOfWeek to WeekDaysFlags.All and the times to 00:00–23:59 so only the season decides the result. The interval call uses a length of 30, which is probably minutes.

FeeSchedule.Overlaps has a similar trap. A check that only asks whether either endpoint of the other period falls inside the schedule misses a period that covers the whole schedule. I pin a May–September range as overlapping the June 1 to August 31 schedule. I also pin a September-only range as not overlapping, so the check cannot simply return true. No production signature needs to change for these tests.